The code that writes a text shape's outline and a table's cell borders casts `Emu` to `long` before using it as the line width. Other width values nearby, such as the grid column widths, are passed to their attributes directly. Please drop these casts so the width handling reads the same way throughout. The generated presentation markup must not change: outlines and borders must keep exactly the same `w` value in the output.

In two places the writer builds an `a:ln`-style element with a `w` attribute set from `(long)Emu`. One is the optional outline on a text shape, emitted only when `text.Outline` is not null. The other is the local `Border` helper used for table cell sides with a white solid fill. Next to that helper, the `gridCol` widths pass `columnWidth` to `XAttribute` with no cast. So the explicit conversion on `Emu` stands out, and I think it is noise rather than intent.

The plan is to pass `Emu` straight to the `XAttribute` constructor in both spots. First I need to look at how `Emu` is declared. If it is already an integral constant, which I expect, the cast does nothing and the serialized text is identical. If it is a floating-point value, `XAttribute` formats it through XML conversion rules. A whole number should still come out without a fractional part, but I want to confirm that before relying on it. Both call sites should change together so the outline and the border stay consistent. I don't see any other code that depends on the attribute holding a `long`, since `XAttribute` stores its value as a string.

For testing, I would write a slide containing a text shape with an outline, plus a table. Then I would assert that the outline's `ln` element and each cell border element carry the same `w` string as before. In particular, the value must contain no decimal point or exponent. Any existing snapshot or round-trip tests over the generated XML should pass unchanged.